The hint tap works out which tray item is still unticked once for the empty check. It then works it out again for every hidden item that the lookup compares. The "which item is unticked" answer should come from one lookup per tap. That keeps the hint cheap and makes the check and the search use the same answer.

Right now the hint handler calls GetUnSelectedObject() to see whether it returns string.Empty. It then calls it again inside the predicate passed to levelInfo.HiddenItems.Find. Find runs that predicate for each element until one matches, so the tray scan repeats up to once per hidden item, plus the first call. That is wasted work on every hint tap. It also means the empty check and the search don't strictly rely on the same result. I'll read the value once into a local, return early if it is empty, and have the lambda compare temp.Sprite against that local. I won't try to cache the unticked item on the class. That state would have to be kept in sync with item selection, and a local is enough.

Behaviour should otherwise stay the same. The same sprite name is looked up under levelBg, and the pulse and hint animation run on it. A test should tap the hint with one unticked item and check that this item gets the hint animation. It should also tap with every item ticked and check that nothing happens and nothing throws.